The recipe log helpers for S15 responses, the generic one that takes a function number and the S15F18 one, give nothing back. That makes them awkward to use in code that expects every step to return a status, such as the new S15F17/F18 recipe handling. They should return a status like the other routines do, and what they write to the log should stay exactly the same.

Today disp_DshS15Rsp writes a header built from "S15F" plus func, then the fields selected by func, and ends with a blank log line. disp_DshRcpS15F18Rsp logs its sections and errors, sharing one loop index i between the two loops. Both are Shared Subs, so a caller cannot assign their result or put them in an AndAlso chain. That chain is the style used for the message registration (set_pri_msg with InlineAssignHelper), and helpers such as set_fppinfo return an Integer. Now that S15F17 is registered as a primary message, the S15F18 display probably needs to sit in that kind of flow. I could make every caller wrap the call in extra lines, but turning the two routines into Functions As Integer that return 0 after the final OutLog("") is smaller and matches the rest of the code.

Neither routine has a failure path, so 0 is the only value and nothing inside them changes. In VB a caller that still calls them as a plain statement just drops the return value, so existing call sites should keep compiling, though I still need to check them. disp_DshRecipeRetrieve stays a Sub, since nothing yet needs a status from it. A test should check that both functions return 0, and that the logged text is unchanged for func 8, func 10 and any other func value.